When a rule check fails while reading the WJMetadata table or converting the BGFW table, the MDB connection opened for the check is never closed. The database file stays locked and the connection leaks. Any failure before the check itself runs should still leave the connection closed.

Right now the method opens the connection through OpenConnection. It then queries WJMetadata for the WKID and calls ConvertBGFW, which also reads through mdbHelper. Only after that does it hand off to Check. Check's finally closes the connection, but an exception in the metadata query, the Convert.ToInt32, or ConvertBGFW never reaches Check. The connection stays open, and that probably keeps the MDB locked. This matters more now that the caller deletes the temp MDB in a finally block, since a lingering connection could make that delete fail.

I'll wrap just the metadata read and ConvertBGFW in a try. The catch calls DisposeConnect and rethrows. I don't want a try/finally around the whole method, because that would close the connection a second time after Check has already closed it, and Check's own cleanup stays as it is. I keep ConvertBGFW after OpenConnection. A test should force ConvertBGFW or the WKID parse to throw, then check that the exception still propagates and the connection is disposed.